In the level editor, creating a new blank level on top of an existing one leaves the old squares, dots and lines in the scene. Dot letters without their own handling do not place correctly. Dragging from a block that is not a dot, such as a 'U' block, can start a line. Editing should start from a clean grid, place any dot from A to P, and only draw lines between dots.

Right now `CreateBlankLevel` just replaces `GameData`. Every `S`/`D` object and line from the previous grid stays behind, so switching to a 5x5 after another level probably leaves extra squares. I'll walk the old `SquareCount` first, delete each cell's lines via `getLines`, destroy `S{i}` and `D{i}`, and reset the count. `getLines` starts with `Lines = null`, so a cell whose value matches no case (e.g. '#') hands null to `DeleteAllLine`. I'll return an empty array instead of guarding every caller. The placement switch gets a default that picks a dot prefab from `DotA`…`DotP` by `CreateValue - 'A'`, since it matches no explicit case for these letters.

The drag start currently accepts anything except '#'. I'll restrict it to A–P (case-insensitively) so special blocks can't begin a line. When a drag ends without making a line, I'll set `endObject`/`endNumber` back to the start so no stale target is left. The test should check 25 squares after reset, `GameData` holding U at index 4 and A at 24, nothing tagged yellow, and "lines:0/1".